Dragging a node in the picture-structure tree to the top or bottom edge should scroll the tree so that nodes outside the view can be reached. It does not: the scroll is decided from the wrong mouse position, so it happens in the wrong places or not at all. A cancelled drag can also leave the drag image stuck on screen. The editor also keeps drawing objects, bitmaps and the exported Lua script file open longer than it should, and over a long session this can exhaust GDI resources. Edge scrolling should work, and these resources should be released once they are used.

Start with `timer_Tick`, which runs during a tree drag. It reads `Control.MousePosition` and converts it with `this.PointToClient`. That gives a point relative to the form. `tvPictureStruct.GetNodeAt` and the edge test that follows both expect tree coordinates, and the old comment even says so. Any gap between the form's client origin and the tree's position shifts the point. The node lookup and the top and bottom edge checks then act on the wrong spot. The fix is to convert with `tvPictureStruct.PointToClient`, which lines up with every later use of `p` in the handler. Converting at each call site would repeat code and could drift out of step.

The drag start has a second problem. `ImageList_EndDrag` is called only when `DoDragDrop` returns `DragDropEffects.Move`. If the drag is cancelled or ends over a target that refuses it, the effect is probably `None`. The image list drag then never ends and the ghost image can stay. `ImageList_BeginDrag` is always called, so the end call must be unconditional too. The returned effect is then no longer needed. The bitmap made for the drag image can be disposed once the drag is over, because the image list holds its own copy from `Images.Add`. The `Graphics` used to draw onto that bitmap can be disposed right after drawing.

Next, resource lifetimes. In `UpdateCache` the `Graphics` from `Graphics.FromImage(_cache)` and the `TextureBrush` are never released. `Resource1.background` is probably a generated property that returns a new `Bitmap` on every read, so I read it once into a local and dispose it after the fill. If it turns out to return a shared instance, disposing it would break later draws, so I need to check the resource class. The grid pen and the rubber-band pens in `pbComposition_Paint` are created on every paint, so each is disposed inside its own branch after its last draw call. The PNG export disposes its `Graphics` before `Save` and the bitmap after it. The Lua writer goes into a `using` block, so the file is closed even if `le.ToString()` or the write throws. That matters because the file sits next to the user's PNG.

When the canvas is resized, `_cache = new Bitmap(_cache, pbComposition.Size)` copies the old bitmap and drops the original. The copy is complete once the constructor returns, so I keep a reference to the old image and dispose it right after. Nothing else should still hold the old `_cache` at that point, but I will look for any other reader of the field before relying on that.

I use plain `Dispose` calls rather than `using` blocks in the paint and cache code. This keeps the flow as it is. It also fits where `gridpen` and the two selection pens are created only inside conditional branches. The cost is that an exception in the middle of drawing still leaks. I accept that for the drawing code. The file writer is the one place where a leak holds an OS file handle, so only there is the stricter form worth it.

Tests should pin down the edge scroll. The test should shrink the form so the tree has a short viewport and set `TopNode` to a folder further down. It should then move the real pointer, through X test input, to a point two pixels in from the left edge and halfway down that top node's bounds in screen coordinates and call `timer_Tick` directly. The assertion is that `TopNode` becomes the folder's `PrevVisibleNode`. This fails with form-relative coordinates whenever the tree is offset inside the form. The dispose work is hard to assert directly. The existing tests that draw the canvas, export and drag must simply keep passing.